On the poster loading screen, the first background tile (index 0, the pause tile) stays visible until the white vignette finishes, while all other tiles disappear as loading progresses. The first tile should hide according to loading progress like the rest, so the screen doesn't appear stuck waiting on the vignette.

In the tile-hiding loop, a tile is disabled when it is the `firstBackgroundIndex`, when `loadingProgress` exceeds `backgroundIndex / childCount`, or when it is tile 0 and `whiteAlphaTarget` is 0. The progress clause is currently guarded by `backgroundIndex > 0`, so tile 0 only goes away through the vignette clause (or the first-index clause). That guard is the whole reason the pause tile lags. I'll drop it and the comment that describes the waiting behaviour, and leave the other clauses alone.

For tile 0 the threshold becomes 0, and since `loadingProgress` is `GetLoadingProgress()` plus 0.1f, it probably passes on the first check unless the reported progress can go below -0.1. That makes the `whiteAlphaTarget` clause effectively redundant for tile 0. I'll keep it anyway as a harmless fallback rather than reason about vignette timing here. Other code that coordinated with the vignette wait probably needs a look. A test should confirm that tile 0 is disabled as soon as loading starts, whatever `whiteAlphaTarget` is, and that higher tiles still hide in progress order.